A plain pull, one that names no selective options, should still bring the branch up to date. It should advance the branch's server change id to the pulled change and store the pulled documents locally. Today nothing guards this path, so a regression could leave the branch stale unnoticed.

The synchronization tests around this one cover pushes and other-tenant branches. Nothing pins down what `Synchronize` does when it gets `SynchronizationBranchOptions` with a null selection and `SynchronizationOperation.Pull`. The risk is that a null selection gets treated as "nothing selected", so the pull is skipped or leaves `ServerChangeId` untouched. It should mean "the whole branch". I still need to check how the service branches on that selection. Rather than reason about it, I'll fix the expected behaviour in a test against the real test server.

The test seeds the global branch with `SeedBranch(null)`. It puts a `tag::y` document on the server and sets `PullAnswer` to a single change carrying version 1 of that document. Then it calls `Synchronize` for tenant::1 with those options. It must assert three things: the call returns true, the branch's `ServerChangeId` now equals the change id (the fast-forward), and `tag::y` has landed in the local document store. Checking only the return value would miss a pull that reports success without applying the change.